The ground call metadata definitions still refer to the old names for character types and numeric kinds, such as Imperial, Alpha, UpperCase, Numeric and UnsignedInteger. The enums these definitions depend on now use a different vocabulary, so these properties no longer line up with it and the project does not build cleanly. Every property definition here should use the current names. Each field must keep the same validation meaning: the same nullability, maximums, lengths, lookup sources and default rules. The comments should use the same vocabulary as the code.

This class returns a PropertyMetadata for each ground call field, and each one sets a CharType and, where it applies, a NumericType. The decimal fields that allow 999.99 or 99.9 use CharType.Imperial. The integer percentages and counts use CharType.Numeric together with Numeric.UnsignedInteger. These include Bryoid, Herb and Shrub cover, the Snags count with a 9999 maximum, and TotalDensity with a 99999999 maximum. The coded lookup fields use CharType.Alpha | CharType.UpperCase. These are HerbCoverType, ModifyingProcess, SitePositionMeso and SoilNutrientRegime. SoilMoistureRegime is a numeric lookup code with CharType.Numeric.

The character type and numeric kind enums are moving to a new set of member names. The sibling metadata classes are all being switched over together: the Site damage metadata, the non-vegetated cover, the layer species and the Ecology soil and woody debris classes. The mapping in those classes is consistent. Alpha becomes Letter and UpperCase becomes Upper. Numeric becomes Number. UnsignedInteger becomes PosIntegral and UnsignedDecimal becomes PosFloatingPoint. For the decimal fields in this file, Imperial becomes Float. Any reference I miss fails to compile, so this is a mechanical rename and not a judgement call.

I am doing a straight one-to-one substitution. I am not reworking the fields, for example by dropping CharType where NumericType already implies it. The comment on the first decimal field says Imperial is used alongside Numeric.Decimal. That pairing is intentional, and Float together with Decimal should keep it. The flags combine with a bitwise OR, so Letter | Upper has to stay a flags combination. I still need to check that the new members keep the [Flags] values the old ones had, so the combined value validates the same way. I keep Maximum, MaxLen, IsNullable, DefaultNotAllowed, LookupSource, Name and Property exactly as they are. None of those are part of the rename.

One edge case needs a look. In the woody debris metadata, CharType.NumericOnly ends up as CharType.Number, the same member that CharType.Numeric becomes in the other classes. If the old two members validated differently, the decay class fields may become more or less permissive. That does not affect this file, because every numeric field here already used Numeric, not NumericOnly. It is still worth confirming wherever the validator switches on CharType. Separately, the damage-agent lookup filter in the Site metadata changes from a Code/Like match to a Value/StartsWith match. That is a behaviour change and not a rename, so I should not treat it as part of this class's substitution.

Some comments mention the enum names. The note on the first decimal field is one, and the Category comment in the non-vegetated class is another. Those comments need the same wording updated, so nobody reading later looks for members that no longer exist. Beyond these classes, I should search the rest of the project for the old names. Likely places are the validator that interprets CharType and NumericType, any UI input masks, and tests. Some probably still need updating, and the compiler will point to most of them.

A test should pin down that the metadata for representative fields has the expected CharType and NumericType after the rename. Good candidates are one Float decimal field, one Number/PosIntegral percentage and one Letter|Upper lookup field. The test should also cover how validation treats boundary input: 999.99 accepted for a six-character decimal field, 100 accepted and 101 rejected for a percentage, and lowercase input handled as before for an uppercase code field. That shows the rename kept the behaviour and did not just make the code compile.